Several parameters in the Pr2_Tipo module's scanning and error routines have no declared type. These are Close_Application and Scan_Exit_Error on ManageError, and Scan_Img_Type, Scan_Img_Type_Rear, Format_Type and Scan_Mode on Pr2EScanner_Scan. Because they are untyped, the signatures depend on implicit typing, and readers and tools cannot tell what the parameters are. Every parameter should state its type explicitly, and callers must see exactly the same behaviour as before.

Right now ManageError and Pr2EScanner_Scan declare some ByRef parameters with no As clause. In VB that makes them Object by default. This works while implicit typing is allowed, but the signatures are harder to read and would fail a stricter Option setting. ManageError's summary says callers pass the module fields and then see Close_Application set and Scan_Exit_Error cleared, so the ByRef write-back has to stay. The body compares Scan_Exit_Error = True on an Object, which only works with late binding, so I keep the code that relies on that untouched.

I declare each of these parameters explicitly As Object rather than as Boolean or Integer. Object is the type they already have, so the compiled signatures and the ByRef write-back to callers stay exactly as they are. A narrower type could break callers that pass fields of another type, or turn the ByRef argument into a copy-back through a temporary, and that needs each call site checked first. The typed Control, StatusStrip and Form parameters stay as they are. The new bench tests reach modules by reflection, through InvokeMember with an Object array, so matching against Object parameters keeps working. A test should call ManageError with Scan_Exit_Error set True and check that both ByRef values come back changed as the summary describes. Tightening these types further is a separate job.